Several receipt builders construct rows and cells in ways the receipt model does not currently accept, so those layouts fail to build. Some calls create a cell from just a text, a weight and a style key (optionally a size), or from an alignment plus a role key. Some rows use the older argument names Barcode, Borders and Centered. These call styles should work again and print exactly as the current names do, so the telecom and other layouts render without rewriting every call site.

Today `Cell` is a positional record whose only constructor takes text, weight and alignment, then an optional previous price, size and key. A call that gives a label cell only a text, weight and key has no match, and one that passes a role key as the fourth positional argument binds it to the previous price rather than the key. `Row`'s constructor knows `Qr`, `CellBorders` and an explicit `Align`, but not `Barcode`, `Borders` or `Centered`. So every call written with those names fails.

Rewriting every caller is the alternative, but the older names read naturally at their call sites. Mapping them inside the model keeps a single source of truth. For `Cell` I add two shorthand constructors that chain to the primary one. One takes text, weight, align, a role that becomes `Key`, and an optional size. The other is start-aligned, as label cells are, with an optional key and font size. For `Row`, `Centered` overrides `Align` with `Align.Center`. `Qr` falls back to `Barcode` only when `Qr` is null. `CellBorders` is on if either flag is set. If a caller passes both a new and an old name, the new `Qr` wins, and the two border flags combine.

Overload resolution needs care. The role constructor and the primary constructor both accept a string in fourth position, and nullability annotations don't separate them. I still need to check that four-argument positional calls such as `new Cell(text, w, Align.End, "KEY")` resolve to one constructor rather than being ambiguous. Named-argument calls like `Key: …` should keep reaching the primary constructor. Tests should pin that `Centered` yields centre alignment, that `Barcode` fills `Qr`, that `Borders` sets `CellBorders`, and that each shorthand cell ends up with the expected `Align`, `Size` and `Key`.